When the friend list panel is set up more than once, for example when the screen is reopened, each tap on a tab or on a friend entry's button fires our handlers several times. That causes duplicate list requests and repeated button actions. Setting the panel up again should leave exactly one handler response per tap.

The setup method calls tabButtonSet.Initialize and then subscribes a lambda with += to tabButtonSet.OnSelectTab, then calls friendListView.Initialize and subscribes a lambda to friendListView.OnTapButton. Nothing removes those subscriptions. If the method runs again on the same instance, a second copy of each lambda is attached, and the count grows with every call. Each tap then toggles denyAllButton and calls AdjustBadgePosition repeatedly, forwards OnSelectTab more than once (which probably starts duplicate list requests), and raises OnTapFriendListButton several times.

Unsubscribing with -= will not work because the handlers are anonymous lambdas. I could store them in fields and detach them first, but a private bool that records whether the handlers are attached is simpler. I check it before each subscription and set it after the second one. The Initialize calls and the AdjustBadgePosition call for the starting tab still run every time, so reinitializing still refreshes the layout. A test should initialize twice, tap a tab once, and confirm OnSelectTab is forwarded exactly once. It should do the same for a list item button and OnTapFriendListButton.